The artifact equip-slot code uses meaningless local names: `value`, `value2`, `value3`, `value4`. In the label setup, one pair of these variables is reused for each slot's unlock stage and diamond price. In `Check_EquipUnlock`, four of them hold the unlock stages of slots 2 through 5. A reader has to trace each assignment back to its `GlobalWeightKey` to know what a variable means, which makes the unlock logic easy to misread and risky to edit. Please rename these locals so their meaning is obvious from the name. Behaviour must not change at all.

The label setup reads four pairs of settings from `IGGlobalWeight`, one pair for each of slots 2 through 5: the open stage and the open price in diamonds. Each is divided by 1000, as the comment there explains. The two results go into `value` and `value2`, and those two variables are overwritten for each slot in turn. `value` is passed to `IGStage.Get` to build the "STAGE n" label, and `value2` is formatted with `Util.GetCommaStr` for the `Lock_Button` label. In `Check_EquipUnlock`, `value` through `value4` hold the open stages of slots 2 to 5. They decide whether an `OpenSlots` entry flips to 1 once `GetStageClear` passes, and whether `Label_Stage` is hidden when the configured stage is 0.

Nothing is broken. The trouble is the naming. `value2` means the diamond price in one method and slot 3's stage in the other, and `value` through `value4` say nothing about which slot they belong to. The slot numbers also differ from the `OpenSlots` indices by one, since slot 2 uses `OpenSlots[1]`. Readers have to keep that mapping in their heads, and meaningful names would carry it for them.

In the setup code I name the pair `openStage` and `openDia`. They are still reused per slot, because the block handles one slot at a time and reusing one clearly named pair keeps the shape of the code. In `Check_EquipUnlock`, all four values are alive together across both halves of the method, so each one needs its own name. There I use `slot2Stage` through `slot5Stage`, after the `GlobalWeightKey` names. That puts the slot number in the name and makes `OpenSlots[1]` sitting next to `slot2Stage` read as intended.

The code itself suggests a bigger refactor: fold the four repeated blocks into a loop over slot indices with a key lookup. I am not doing that here. It would change control flow, and it would need a key table that does not exist yet. A rename is mechanical and keeps the change low-risk, so a loop can come later as its own step.

Every expression stays the same: the divisions by 1000, the `!= 0` guards, the ternary on `GetStageClear`, and the `SetActive` calls keyed on `OpenSlots`. So behaviour stays the same, including the edge cases. A stage setting of 0 leaves a slot to be opened only by purchase, an open slot is never closed again, and a null `IGStage` skips the label. The existing comments describe that behaviour and still apply word for word. These are method locals, so no other code refers to them. I only need to catch every use inside the `Check_EquipUnlock` body, which continues past the hunks I am editing, so that no `value` reference is left dangling or points at the wrong slot. The compiler will catch a leftover old name.

No new test is strictly needed for a rename. If one exists, it should fix the result of `Check_EquipUnlock` in a few cases. A slot whose stage is configured and cleared becomes open. A slot whose stage is configured but not cleared stays locked. A slot configured as 0 keeps its `OpenSlots` value and hides its stage label. Each slot's `Lock_Button` label should show its own diamond price, which confirms that the reused `openDia` is read per slot and not carried over from the previous slot.